When an open side contract runs out of days and is rolled again, its new pay or map goes to a different contract's field. When desert3_2 rerolls, it writes its pay into Islands3_2_PAY. When forest2_2 rerolls, it writes its map into forest1_1_LEVELS. Each rerolled contract should get its own pay and map, and no other contract's values should change.

In the hangar's contract-expiry code, the desert3_2 branch sets its own timer and factions to LEONIS and NORTHSTAR. Its pay, Random.Range(3000, 7000), then goes into funcLoad.Islands3_2_PAY. The forest2_2 branch clears forest2_2, rerolls forest2_2_DAYS and sets the NOCTAE and TZANAR factions. Before setting the factions, it stores Generate_Random_Forests() in forest1_1_LEVELS. The effect is that the rerolled contract keeps stale pay or a stale map, and an unrelated contract silently gets a new value. Both look like copy-paste slips: the comments above those lines already say the field doesn't match. The fix is to point each assignment at desert3_2_PAY and forest2_2_LEVELS and to drop the misleading comments. There is no need to restructure the branches.

A test should set desert3_2 and forest2_2 as open with almost no days left. It should put -1 in both the target fields and the wrongly written fields, then run one frame. At tree stage 6, the desert pay should fall in 3000 to 6999, since Range excludes the upper bound, and Islands3_2_PAY should stay -1. At stage 11, forest2_2_LEVELS should change and forest1_1_LEVELS should stay -1.